RequireContent has local variables whose names say nothing about what they hold: flag, num and num2. Anyone reading CanBuy, resetPos, the requirements setup loop or TotalResourceNeed has to trace each one to learn whether it is a result, a row count, a loop index or a running sum. The same generic names show up in several other UI and game classes. I want each of these locals renamed to describe what it holds, so the code reads clearly. Behaviour must stay exactly the same.

Four methods in RequireContent use placeholder local names.

- In CanBuy, `flag` starts true. It becomes false when a requirement item is non-null, not ok, and its own CanBuy() returns false, and then the loop breaks. So it means "every requirement is met".
- In resetPos, `num` starts at `sn` and is lowered to MAX_SHOW when sn exceeds MAX_SHOW and autoSize is false. It is the number of rows that sets the scroll height.
- In the setup method, `num2` is only the index walking the requirements array up to `sn` while req_ok is computed.
- In TotalResourceNeed, `num` is a float that adds up Need() for type ids 0–4 and 7. The sum is then rounded up, or clamped to 0 when it is not positive.

The cause is only poor naming, so the fix is purely renaming. I'll use:
- `allMet` for the CanBuy result
- `shownRows` for the capped row count
- `index` for the loop counter
- `total` for the sum

I'm not going to restructure anything while I'm here. Turning the while loop into a for loop, or collapsing the long typeId condition, would mix changes that could alter behaviour into something meant to be risk-free. The comments already in the code describe behaviour, not variable names, so they stay correct as they are.

Some names in the setup method I'm leaving alone. `flag2` is compared against item.ok, and renaming it wasn't part of what I set out to do here. The unused-looking `content` alias stays too. Its role in this method is unclear to me, and tidying it is a separate concern.

Each new name has to be used consistently everywhere the old one appeared. That includes the return expression in TotalResourceNeed, with its ternary on `total <= 0f` followed by Mathf.Ceil. None of these names can clash with existing fields. `index` and `total` are not fields used in these methods as far as I can tell, but I'll check the class before building to make sure nothing is shadowed.

The same cleanup goes alongside in other classes with the same pattern:
- Prop.getPropNum: `num` becomes `count`.
- ReportObj.changeColorAndFormat: the parameter becomes `amount`.
- RallyMarchInfo: the troop count read inside the march loop becomes `troopCount`.
- Quests.calCompleteNum: the counter becomes `completeCount`.
- ProgressSlot: the locals become `removable`, `secondsLeft`, `troopCount`, `prestige` and `displayLevel`.

All of these are local, so no callers need updating.

No behaviour changes, so any tests should pass as they are. If I want tests that pin the behaviour down, they would check these cases:
- CanBuy returns true for an empty list, for null items, and for items that are ok.
- CanBuy returns false when one item fails.
- resetPos caps the height at MAX_SHOW rows when autoSize is false.
- resetPos uses all sn rows when autoSize is true.
- TotalResourceNeed rounds a fractional sum such as 3.7 up to 4.
- TotalResourceNeed returns 0 for a non-positive total.
- TotalResourceNeed ignores type ids outside 0–4 and 7.